The contact view model still passes a literal true when it initialises and shuts down its embedded edit view model. That flag no longer carries meaning, and the calls should match the simplified init/shut API of the edit view model so everything builds and behaves consistently.

In InitVMDataAsync, once the base init reports that work is needed, the page calls EditViewModel.InitVMData(true) and then hands over PageVM. In ShutVMDataSync, after a successful base shutdown, it calls EditViewModel?.ShutVMData(true) and detaches the AdrPerson list handler. The boolean argument is probably being dropped from the edit view model's InitVMData and ShutVMData signatures elsewhere, so these call sites must stop passing it. The surrounding flow stays the same: the bNeed and bRes guards, SetPageVM, the cached AdrPerson list lookup, and removal of OnAdrPrsList_ObjChanged.

I simply remove the argument rather than keep an overload taking a bool. An overload would let a stale flag keep implying behaviour that no longer exists. Every other caller of these two methods needs the same update, and I still need to check that the parameterless versions do what passing true used to do for this page. A test should confirm that the edit view model is initialised and shut down exactly once across the page lifecycle.